The blocks that copy a `.link`, `.group` or `.selection` file into a memory stream each use different, terse local names (`fs`, `b`, `fileIn`, `tempByte`, `fBytes`). These small readers should use one clear, consistent naming style so they are easier to read and compare, with no change in behaviour.

When the file's extension, the text after the last '.', is "link", the loader opens it read-only with a FileStream and makes a byte array the size of the file. It reads the file into that array with one Read call, writes the array into `_linkStream` and closes the stream. The Group and Selection readers do the same job with their own names. `fs` and `b` say little, and having three spellings of one pattern makes the readers harder to compare side by side.

I'm renaming the locals to `fileStream` and `buffer` in all three places and leaving the statements otherwise as they are. A shared helper would remove the duplication, but that is a bigger change. This step should stay a pure rename with no behaviour change. The other extension readers probably follow the same pattern and still need a look so they match. A check only needs to confirm that loading a `.link` file still fills `_linkStream` with the file's bytes.